The appearance settings window offers no way to choose how the messenger's windows are arranged. Users who prefer the contact list and chat in one window, and users who want the contact list plus separate chat windows, cannot switch between these layouts from the UI. Add a "Шаблон окон" (window layout) choice to the appearance dialog, placed after the colour and background section. It should offer a single-window option and a multi-window option, show the currently saved mode, and apply the selected mode only when the user presses Apply, not on Cancel.

Today AppearanceWindow copies the relevant settings into fields in its constructor: _showStatus, _autoPreview, _fontScale and the rest. Its body is a StackPanel of titled sections. The first section is colour and background, and below it is the subtitle-mode radio pair. The apply button's handler sets _applied, sets DialogResult to true and closes. The settings service already exposes a LayoutMode and, probably, a way to switch it, SetLayoutMode on the service referenced as sc. Nothing in this dialog reads or changes it, so the dialog is the missing piece.

I'll follow the existing pattern. A _layoutMode field is seeded from s.LayoutMode. Two iOS-style radio rows are built with IosRadioRow, and selecting one only updates the field and repaints both rows with ApplyIosRadioVisual. The real switch happens in the apply handler, so Cancel leaves the layout alone. The handler calls sc.SetLayoutMode after Close(). The reason is probably that switching the layout may tear down or recreate the main windows, and doing that while the modal dialog is still open is risky. This needs a look at what SetLayoutMode actually does to the owner window, though.

The subtitle radios already wrap their two rows in a rounded, clipped Border with a stack inside. I'd rather not copy that block for the layout group. I'll pull it out into a static RadioGroup(first, second) helper and have both BuildSubtitleModeRadios and the new builder return through it. This keeps the corner radius, clip and RoundedClip.Attach in one place. The subtitle group has to end up looking exactly as it does now, since only its row fields are now passed in as parameters. The new section goes right after the colour and background row, titled with the same SectionTitle spacing of 12 used for the sections below it.

Edge cases to check:
- If the chosen mode equals the saved one, SetLayoutMode should probably be a no-op. That needs confirming in the service.
- Pressing Apply with only a layout change must still work.
- Closing the dialog through Cancel or the window chrome must not call SetLayoutMode at all.

A test should pin down three things. Opening the dialog with each saved mode highlights the matching radio. Selecting the other mode and cancelling leaves LayoutMode unchanged. Selecting and applying results in exactly one SetLayoutMode call with the chosen value, made after the dialog has closed.